On Linux, clicking the homepage link in the main window does not open the site. The link click hands the address straight to the operating system as if it were a program to run, and on this platform that throws instead of launching a browser. The exception is probably unhandled, so it can end the program. Clicking the link should open the homepage in the user's default browser through the desktop's usual opener. The link should still be marked visited, and the main window should stay open and usable afterwards.

Right now the link handler in Main sets LinkLabelMI.LinkVisited to True and then calls Process.Start with the bare homepage URL. On Windows the shell resolves that to the default browser. Here no such association exists, so Process.Start tries to execute the URL as a file and throws a Win32Exception. The handler doesn't catch it, which is probably why the program goes down when the user clicks the link.

I want to keep the existing call as the first attempt so Windows behaviour doesn't change. I'll catch only Win32Exception, the failure that comes from not being able to launch a process, and in that case start xdg-open with the URL as its argument. xdg-open is the standard desktop hook for "open this with the user's handler". Catching every exception would hide unrelated bugs. Checking the OS up front would be another way to do it, but catching the actual failure covers any platform where the shell call is unsupported. LinkVisited is set before the launch, so it is true whichever path runs.

The test should pin down three things: xdg-open is invoked with exactly the homepage address, the link ends up visited, and the main form is still visible afterwards. I'll put a fake xdg-open script first on PATH. It writes its arguments to a temp file and then renames it, so the test never reads a half-written file. I'll make it executable with chmod and raise the click through LinkLabel's protected OnLinkClicked via reflection on the UI thread. The test then polls for the output file until a deadline. PATH and the temp directory are restored and deleted in a Finally block so other tests aren't affected.